The error-message parameter on the BLL getters and on the Data and JENR write-changes methods is declared as a by-reference in/out value, but it is only ever an output. The view-layer wrappers already expose it to their own callers as an output. Callers have to pre-initialise a string just to satisfy the compiler, and nothing forces the BLL to set the message on every path. The error message should be a pure output end to end, so each BLL method is responsible for reporting it. Behaviour for callers of the wrappers must not change.

Every static wrapper in this class takes `out string Err`, assigns `Err = ""`, and then forwards that variable by `ref` into the matching BLL method. This covers `GetDynamicMishudarMasof`, `GetParamSolekManpik`, the `GetVector_5_*` family, `GetTkefim*`, `GetDataInfo`, `GetJENRInfo`, and the two write-changes calls `WriteChangesToDataInfo` and `WriteChangesToJENRInfo`. This compiles today only because the preset makes `Err` definitely assigned before it is passed by `ref`. The XML comment on `GetJENRInfo` describes exactly this pattern.

The cause of the awkwardness is on the BLL side. Those methods declare the message as `ref`, which tells the compiler and the reader that an incoming value matters, when it does not. With `ref`, a BLL method can also return without ever touching the message and still compile. In that case the caller silently keeps whatever it preset. I am changing the BLL signatures to `out`, so every call here has to switch from `ref Err` to `out Err`. With `ref` gone, any path in a BLL method that forgets to assign the message becomes a compile error. That is the guarantee I want.

I could instead drop `out` from the wrappers and use `ref` throughout. That pushes initialisation onto every UI caller and misstates the contract. The other option is leaving the BLL as `ref` and living with the preset, but that keeps the weaker guarantee. Matching the wrappers' existing `out` is the smallest consistent choice. I am keeping the `Err = ""` lines in the wrappers. They become redundant, but they stay harmless and keep the wrappers' own definite-assignment obvious. A few call sites have no preset inside the shown hunks, for example in the `try` blocks, where `Err` is probably assigned earlier in the method. I still need to check those.

Edge cases. An `out` argument aliases the caller's variable. If a BLL method throws before assigning, the wrapper's `Err` keeps its preset empty string, and the existing `catch` blocks behave as before. `GetVector_5_83` and `GetJENRInfo` forward no `FP`, and `GetTkefimFuture` also takes `N_MESER`. I am only changing the modifier, not the argument lists. `GetVector1` takes `vector` before the message, and that order stays. On success the BLL must now explicitly set an empty message, because the caller's preset no longer reaches it as input. The BLL change probably needs a look for exactly that.

Other code has to change with this. Every BLL class listed here needs its signature updated, and any other caller of those BLL methods must move to `out` as well. In the vector editing form, the save handlers call `BLL.Data.WriteToVectorInfo_5_81`, `_5_82` and `_5_83`. These should resolve to the `Data` writers on the view side, so I am qualifying them as `Data.` there. Probably I should also search for any remaining `ref` callers before building. The comment on `GetJENRInfo` should now say the message is passed as `out`.

A test should pin down the output contract. For each getter, a successful read returns a non-null object with an empty `Err`. A failing read, such as a bad `FP` path, returns the failure value with a non-empty `Err`. The two write-changes methods should leave `Err` empty on success and set it on failure. I also want a check that the vector form's failed write still reloads from file and shows "Error write new data to file !".